The MIS report lookup takes two FPS-related string arguments named fpsNo and fpsNo5. The names do not say which one carries a list of FPS numbers and which carries a single FPS number, unlike the neighbouring districtList and tehsilList. Callers building report requests have to guess the order, and swapping them quietly gives wrong report results. I want the two parameters named clearly and the same way in the service contract and in the client-side agent, so the list and the single value can be told apart. Argument order and behaviour stay unchanged.

MISReportGetByParameter is declared on the agent interface and implemented in the agent class. The implementation passes businessProcessId, districtList, tehsilList, fpsNo, fpsNo5, fromDate, todate and value8 straight to the service method of the same name through ServiceCall.Async. The service contract has the same signature. The pair fpsNo/fpsNo5 is ambiguous. The other filter inputs end in "List" when they hold multiple values, so the fourth argument is probably the FPS list and the fifth the single FPS number. Nothing in the name says so.

I will rename them to fpsNoList and fpsNo in the agent interface, the agent implementation and the OperationContract declaration, keeping their positions. This is a rename only. Types, order and the forwarding call stay as they are, so positional callers compile and behave the same. I'm not reordering or adding a typed parameter, because that would break every existing caller and the service binding. The unclear value8 name is left for later, since its meaning needs separate checking.

The name fpsNo now means something different: before it was the fourth argument, now it is the fifth. Any caller using named arguments, and the service implementation that reads these values, probably needs a look so the right value ends up in the right place. Any generated client proxy should be refreshed so it matches the new contract names. A test should call the agent with distinct values for fpsNoList and fpsNo. It should check that the service receives them in the fourth and fifth positions unchanged, and that the report query uses the list as a list filter and the single value as one FPS.